Two RuleInfo instances that compare equal can produce different hash codes when their parameters are held in different collections, such as a List and an array with the same elements. That breaks hash-based collections: a HashSet keeps both "equal" rules. Equal rules should always hash the same.

Right now GetHashCode combines IsActive with Parameters.GetHashCode(), which is reference-based for ordinary collections. Equality, however, compares the parameters element by element, as the existing comment in GetHashCode notes. So a RuleInfo built from a List and one built from an array with the same RuleParameter values are Equal but almost certainly hash differently. That violates the hash contract. The fix is to hash the parameter sequence by content. I fold the elements in order with a multiply-by-31 accumulator over EqualityComparer<RuleParameter>.Default, which also copes with null elements. Order-sensitive hashing is probably right because element-wise equality usually means ordered comparison. That still needs a look in Equals. A null Parameters collection keeps hashing as 0.

The test should put a list-backed and an array-backed RuleInfo with the same parameters into a HashSet and assert there is one entry and the hashes match. It should also check that the default constructor and RuleInfo(false, null) hash the same.